The managed media controller lets callers work with storyboards, but it gives no way to write a storyboard out as an FCP XML file. Callers need to export a given storyboard to a chosen output path, optionally copying its assets. They also need to track progress, cancel the export and learn why it failed, all from managed code.

IGarsavelMediaController is a thin SWIG-style wrapper. Each method calls into DaysCorePINVOKE with swigCPtr. Object-returning methods like GetStoryboardCriteriaCreator wrap a non-zero IntPtr in a new owning proxy, return null for IntPtr.Zero, and rethrow any SWIGPendingException. The FCP XML executer class now exists on the managed side. What is missing is the entry point on the controller that hands one out for a storyboard. I'll add GetFcpXmlExportExecuter(GarsavelStoryboardID id, string outputPath, bool copyAsset). It follows the same pattern: it passes GarsavelStoryboardID.getCPtr(id) and returns an ILrdFcpXmlExportExecuter that owns its native pointer, so Dispose deletes it. I'm not adding a one-shot export method, because the executer already covers progress, Cancel and GetErrorMessage.

The matching IGarsavelMediaController_GetFcpXmlExportExecuter import in DaysCorePINVOKE and the native export still need checking. A null native result should yield null and not a wrapper around zero. A test should pin that down, along with the pending-exception rethrow and the fact that Execute returns 0 on success.